On machines with non-English regional settings, a study's patient size and weight come out with the local decimal separator, such as a comma instead of a point. These values must always use the same culture-neutral number format, whatever the user's locale.

In the long argument list built from a study row, the string fields fall back to String.Empty when null. Size and weight fall back to -1 and are otherwise passed as raw numbers. The ternary's type is whatever PatientSize and PatientWeight are, probably double or decimal. Whatever receives these arguments probably turns them into text using the current thread culture. So on a German or French system, 1.75 becomes "1,75", which DICOM-style decimal strings or a database layer may reject or misread.

I'd rather format the two values explicitly at this call site than change the thread culture, which would affect far more than this one call. I wrap each whole ternary and call ToString with CultureInfo.InvariantCulture. The -1 sentinel for a null value then still comes out as "-1". I also need to add the System.Globalization using. I should check that the receiving parameters accept strings. A test should run under a comma-decimal culture such as de-DE and confirm that a size of 1.75 is passed as "1.75", and that a null weight gives "-1".